The particle pool in ParticleMan breaks in two ways. When a pooled copy is played on a parent and that parent is destroyed, later plays of the same effect fail. After a scene change the pool built in the old scene is gone, and plays in the new scene find nothing. Particles should keep working in both cases without any extra setup by the caller.

Today LookForParticle loops over the pList of the first ParticleType whose name contains the text and skips only the copies whose isPlaying is true. A copy that was played with a parent transform is destroyed along with that parent. Unity then makes the stored reference compare equal to null, and reading isPlaying on it probably throws, so the lookup never reaches a free copy. The fix is to skip null entries in the same check as playing ones. That leaves the dead slot in the list rather than pruning it, which keeps the change small; the next free copy, or whatever the existing code does when none is free, takes over. For the scene problem, the pool is created once in InitParticlePool. When the scene unloads, the pool object goes with it, so pool compares null afterwards. If LookForParticle rebuilds it whenever pool is null, the first play in the next scene brings it back. While I'm there, Instantiate(new GameObject()) makes two objects and leaves one of them stray, so plain new GameObject() is enough.

The tests should pin down both paths. First, play "Spark" on a holder, destroy the holder, tick, then play "Spark" at Vector3.right and expect exactly one playing system at that position. Second, load a fresh scene with a new ParticlePool, trigger a play, and expect a "Particle Pool" object with exactly one playing system.